When this view model is created, the water flow control state it shows is not taken from the instrument. It only updates after the water-flow-on status next changes. If water flow control is already on at startup, the UI is wrong until a toggle happens. The view model should reflect the instrument's current state from the start.

In the constructor, the view model subscribes to StatusWaterFlowControlOnChanged with HandleWaterFlowControlChange. That handler is the only place _waterFlowControlEnabled gets set, so the field keeps its default until the first event arrives. The instrument status service probably raises that event only on a transition. So if water flow control is already on when the view model is built, the view model shows it as off and gates any related commands or bindings wrongly.

The smallest fix is to seed _waterFlowControlEnabled from _instrumentStatus.WaterFlowControlOn just before the subscription, so later events keep it current. Assigning the backing field instead of a property skips change notification and any handler side effects. That seems fine during construction, but I should check whether the handler does more than set the field, such as refreshing commands, that also needs to run at startup. A test should build the view model with a status reporting WaterFlowControlOn as true and assert that the exposed state is enabled without any event being published.